The guaranting contract screens cannot be used today: opening the contract management model or its bulk-action variant, the buyer and supplier contract edit models, the contract version display, the activate, deactivate and close actions, and the search for companies without guaranting all fail with a not-implemented error. Each needs to return real data from the repository. The management models should search, page and scope by perspective. The edit models should work both for new and for existing contracts. The state actions should refuse contracts that are not in a state that allows the change, and closing should also be refused while payments are still pending.

Every ExecuteInternal in this set of business transactions throws NotImplementedException, so any service call that reaches one fails. The shared rules the transactions need over RepositoryContext.Current now exist in GuarantingRules and ManagementModel: state lookups, open contract and pending map queries, pending amounts, CompaniesWithoutGuaranting, ChangeState and the perspective-aware Search. So I can write each transaction as a short composition of those rules rather than repeating query logic in each one.

The two management models do nearly the same work. Each runs the contract search through ManagementModel.Search with GuarantingContractSearchQuery.Execute and the input's PerpectiveName, then fills the contract type and state lookups. The bulk-action output probably derives from the plain model's output, so I put the shared part in an internal static generic Init<TOutput>, constrained to the base output type, that fills whatever output instance it is given. The other obvious choice is to have the bulk transaction run the plain transaction and copy its output across, but that would mean copying every field by hand. On top of Init, the bulk model preselects every matching row's Id. When the input has no search parameters, Search leaves MatchingResult unset. The selection therefore has to use a null-conditional and stay null, not throw.

The buyer edit model has two paths. With no Id it is creating a contract, and it only needs FoundCompanies, the companies with no open contract. A company whose contract is CLOSED counts as free again. With an Id it loads the contract, its buyer and financial entity, and sets CompanyName and IBAN. It collects the financial documents of every payment map linked to the contract. The pending amount comes from PendingAmountOf, and AvailablePlafond is the plafond minus that amount. The supplier edit model follows the same split. A new supplier contract offers the companies that hold a buyer contract in the ACTIVE state. An existing one loads the supplier, the financial entity and the companies named in BuyerIds. The version display just loads the version by Input.Id.Value, and a missing Id will fail there.

The three state actions all go through ChangeState with the contract ids, the target code, a check and SessionInfo.UserCode. The check returns null when the move is allowed, or a short reason when it is not. Activate accepts only INACTIVE contracts and Deactivate only ACTIVE ones. For Close the order matters. An already CLOSED contract is reported as such first, and any map that PendingMapsOf returns (PENDING_APPROVAL, SENT_FOR_PAYMENT or EXPORTED) blocks the close. ChangeState writes a version for each contract it moves. How it reports the first refused contract, and whether it stops before moving anything, is something to confirm in its body.

CompanySearchWithoutGuaranting builds a QueryParametersDataContract. It carries a Name filter only when CompanyName is non-empty, and StartIdx and EndIdx become its paging bounds. Those parameters are then applied to the in-memory CompaniesWithoutGuaranting list. I still need to confirm that Apply filters by property name and pages the way the management search does. The using directives for Linq and the collections types also need checking.

Tests should pin down several things. A management search with a filter, a perspective and StartIndex/EndIndex returns the right single page and the lookup counts. A bulk model preselects exactly the matching ids and leaves paging off. A model with no parameters runs no search and keeps MatchingResult null. A perspective whose rows lack the company field is refused. Activate, deactivate and close should change state only from the allowed source state, and close should be refused while maps are pending. The contract state can be checked through GuarantingContractSearch afterwards.